The portfolio sale test enters both transactions on today's date and compares the sale date and the position's "As Per" text against today. It therefore cannot tell whether the transactions grid lists rows in date order, or whether the position is reported as of the latest transaction. Its expectations also depend on the day the test runs. I want fixed, distinct dates on the transactions, with checks on row order and on the reported dates.

Separately, the trial menu test should also cover the case where a registration has already been submitted. In that case the menu opens the USER ID confirmation.

Today the `enter` helper in APortfolioSaleIsMeasuredAgainstTheAverageCost fills in only type, quantity and rate on frmPMSTransactionDetails. Both the BUY and the SELL get whatever date the picker defaults to, which the assertions take to be today. Because the two rows share a date, the order of the rows says nothing about sorting. The assertions on `sale("DT")` and `position("S3_AsPer")` only confirm that today appears. frmPMSTransactions sorts DataGridView1 on DTDT rather than on the DT display text, so that the last row is the latest one. Nothing in this test exercises that.

I'll give `enter` a `Day` parameter and set `DateTimePicker1.Value` from it. The BUY goes on 10 Jan 2024 and the SELL on 12 Feb 2024. After the two adds, I'll collect the BuySell column of every grid row into a list and assert that it reads BUY then SELL. The sale's DT should then be "12-Feb-2024", and the position should read "As Per 12-Feb-2024". That confirms the position is taken from the latest row, not from today.

The profit figures and the quantity, rate and amount stay as they are. Average cost does not depend on dates, and both dates keep the buy before the sell. Fixed dates also make the test independent of the run day. I considered entering the SELL first to force a reorder. I'm keeping it simple instead, because entry order and date order agree here. These particular dates also sort the same way as text, so the test mainly pins that the grid ends in date order and reports the latest date. A comment on the sort in frmPMSTransactions notes that DTDT's format has to stay sortable where the grid sorts formatted text, as under Mono. That side still needs a look to confirm the format really is sortable.

For the registration test, I'll set the submission flag to "1" with SetRegistrationSubmissionCompletedToRegistry. I'll then answer the trial dialog expecting a frmUserID and cancel it. The flag goes back to Chr(0) in a Finally block, so the assertions that follow still hold, and later tests start clean even if the dialog step fails. Those assertions check that the flag is not "1", that the encrypted USER ID is empty and that DEMOCOUNT is unchanged. The test should pin that this path shows the USER ID form and that cancelling it leaves that state untouched.